The main menu has no way to reach the campaign map or mercenary mode. They can only be loaded directly. Players should be able to open either one from a menu button, so both modes are reachable (and testable) the normal way, starting from the main menu.

Today the main menu builder wires up the controller's sandbox, the Multiplayer button (through MultiplayerSceneName), Settings and Exit. Nothing points at the CampaignMap or Mercenary scenes. The builder already has a scene switcher, `switcher`, so I plan to give it a ListScenes list holding those two scene names. I will then add two buttons that call LoadSceneFromList with index 0 and index 1. The other option is a dedicated field on the menu, like MultiplayerSceneName. But the menu type probably has no such slot for these modes, and the switcher's indexed list needs no new component. The index order must match the list order, or each button opens the wrong mode. Both buttons sit after Multiplayer and before Settings. Each gets a plain text label rather than a localisation key, because there is probably no key for these yet.

The campaign map scene now builds the camp under it, so its events open the camp's tavern, market and level brief. The mercenary scene gains the hero list and the brief. A test should start from MainMenu, click Canvas/Menu/CampaignMap, and check that the active scene is CampaignMap. From there it can walk the inn and a battle that returns to the map.